In the test game world, the warehouse and the Home crate conveyor belt are open from the very start. In the real game they open only at a given player level, and reaching that level starts the belt's tutorial. Tests should match this: the belt and warehouse unlock at level 3, and the tutorial that follows is covered. Existing spending and notification tests must still pass under that gate.

Once the fixture world gives the Classic crate a playerLevelToUnlock of 3, a new player in a test no longer sees the belt on Home. The spending test in this file goes straight from EnterMenu to reading ((UIHome)Menu.home).crateConveyorBelt and clicking its first container. With the gate in place, that belt is probably hidden and the click would fail. So the test first has to set Player.level to the Classic crate's playerLevelToUnlock. Home probably only rebuilds the belt when it is shown again. To force that refresh I open the shop via "ButtonShop" and come back with the header's back button. Setting the level to the threshold rather than above it also tests the exact boundary. GameTest now resets PlayerStats.showWarehouseTutorial to false, so this test does not land in the belt tutorial. The ServicesTest reminder tests get the same level bump for the Classic crate.

The new PlayTest flow wins stage 2, reaches level 3 and walks the belt tutorial, including opening a free crate. To do that it needs ClaimCards. That helper is private to this class today, so I move it unchanged into GameTest as protected. There it also needs System.Linq for the Sum. I delete the copy here so the two cannot drift apart. The other helpers in this file that call ClaimCards should resolve to the inherited version without edits, though that is worth confirming when it compiles.